Auditing a tree whose children can be dropped during the audit fails partway through or leaves stale entries behind. Also, when a base file is copied to create an override, the new override can end up read-only and cannot be edited. Both should just work.

The audit walks a node's children with a foreach over node.Nodes and calls AuditNode on each. AuditNode probably can remove the node it is given from its parent collection. Changing a collection while enumerating it either throws or skips the entry that shifts into the removed slot. An index loop running from Count - 1 down to 0 fixes this. A removal only shifts entries at higher indexes, which the loop has already visited, so no child is skipped or hit twice. Copying the children into a list first would also work, but reverse indexing needs no extra allocation. A test should audit a parent whose adjacent children both qualify for removal and check that none remain.

For overrides, LongPathIO.CopyFile copies the base file's attributes. If the base is read-only, the override is too, which defeats the purpose of an editable override. I clear the flag right after the copy with FileUtil.UnsetReadOnly(overridePath). A test should copy a read-only base and assert the override is writable.